After adding, editing or deleting an elevator status report in the admin area, the success message ("Added", "Updated" or "Deleted") is raised through the notification service's synchronous call. Everything else in these actions is awaited. The message should be raised through the service's asynchronous path and be finished before the action redirects, so it reliably shows on the next page. The redirect behaviour and the activity log entries must stay as they are.

In the create, edit and delete actions of ElevStatusReportController, the flow is the same. The entity is saved. An activity entry is written with an awaited InsertActivityAsync. The localized success text is fetched with an awaited GetResourceAsync. That text is then passed to _notificationService.SuccessNotification, which is synchronous. Then the action redirects: to edit or List depending on continueEditing, or to List after a delete. The synchronous call is the one step in these actions that is not awaited. It probably stores the message so the redirected page can read it, and there is no guarantee that storing is finished when the action returns.

I'll switch each of the three calls to the awaited SuccessNotificationAsync with the same resource strings. I prefer this to keeping the sync call or blocking on a task with .Wait() or .Result. Those options either leave the work unawaited or risk a deadlock inside an async action. The keys Admin.Catalog.Products.ElevStatusReports.Added, Updated and Deleted, and the redirect targets, stay exactly as they are.

The rest of this controller probably has error or warning notifications on the synchronous form, and they need a look. So do the sibling admin controllers, such as ElevTypeController. A test should check that after each of create, update and delete, the redirect carries the matching localized success message. After a save with continueEditing, the redirect should still open the edit page with the entity's id.